For a 4003 plug, giving the VdS SecurIP initialization key marks it valid and resetting it marks it invalid, but only when the key bytes actually differ from what is stored. Re-entering the same key, or resetting a key that already holds the all-255 default, leaves a stale validity flag behind. The validity flag should always follow the last set or reset call.

Today SetVdsSecurIpInitializationKey sets VdsSecurIpInitializationKeyValidity only inside the branch that writes new bytes with SetBytes. When the stored key already equals the given value, the validity state stays as it was. ResetVdsSecurIpInitializationKey goes through this setter with the default key and false, so a default key that is still flagged valid stays valid. The callers make it worse: the plug's property setter, its reset method and two other callers all skip the call with a SequenceEqual check. I move the validity assignment out of the changed-bytes branch. Equal bytes are still not rewritten, but the flag is always updated. I also drop the SequenceEqual guards in the callers so the area decides. A null value still throws in the area before anything is stored. Comparison and writing still use value.Length. Areas older than 4003 stay untouched. A test should start from a plug holding the default key flagged valid, reset it and expect the validity byte to be 0, then assign the same default key and expect 1.